The settings-file test for a nearly empty data file builds that file from whatever model text the main form shows when the test runs. The file's contents and the test's result then depend on the form's state. The test should write a fixed, known model number so it is repeatable.

Right now the empty-settings test writes a file with a `[PRODUCT]` section and one `KEY_MODEL_NO_STRING` entry whose value is `f.TextBoxModel.Text`. That ties the fixture to whatever the form has in that box at that moment. Depending on startup or connection state, it could probably be blank or something other than the model the load path accepts. Whatever the ModelList selection then loads is undefined by the test itself. Other tests are being adjusted alongside this: shared members are read through `RalsanexForm`, the security pass is set explicitly, and the maintenance dialog presses run directly. So form state is clearly shifting, and fixtures should not read it back.

I'll hard-code "RX-EC2500" as the model string. That keeps the file self-describing and independent of `TextBoxModel`. I still need to check that this is a model the loader accepts, so the test exercises the "only model key present" path and not a model-mismatch rejection. The assertions further down should pin the behaviour for an otherwise empty file, not echo the form's own text.